The method that shows and hides the on-screen controller pads is hard to read. Its boolean logic is padded with a local flag that always holds true, comparisons against that flag, comparisons against false, and a ternary that returns true or false. This makes an already dense set of visibility rules harder to review and easy to get wrong in future edits. Please simplify these expressions so they read as plain boolean conditions. Every pad, arrow, handlebar and brake list must still show or hide in exactly the same cases as today.

AdjustControllerGUI works out which GameObject lists to activate from ControllerStates: steering type, throttle type, invertControls and detachBrakes. Near the top it declares a local `bool yes = true;`. Several conditions then compare `ControllerStates.detachBrakes == yes` or `ControllerStates.invertControls == yes`. The small brake and throttle lists test `condition != false`. throttleAutoButtonsControl is built as `(... && ...) ? true : false`. None of this changes any result. It only adds noise to a method where the real logic already spans many nested ands and ors.

Comparing a bool with true gives back the same bool. Comparing it with false using `!=` does too, and a ternary that maps true to true and false to false is the condition itself. So I can drop `yes`, replace each `X == yes` with `X`, replace each `condition != false` with `condition`, and assign throttleAutoButtonsControl straight from the two enum comparisons. This is a strict rewrite with no change in behaviour. I have to be careful not to flip a negation by accident. The right-side condition uses `!ControllerStates.invertControls`, and the right big-throttle condition uses `!ControllerStates.invertControls` while the left one uses `invertControls == yes`. Those polarities must stay exactly as they are.

This is only valid if detachBrakes and invertControls are plain bools, not nullable ones. With a `bool?`, `== yes` compiles but a bare `&&` would not. The code already uses both fields directly in `&&` expressions, for example `ControllerStates.detachBrakes && !ControllerStates.invertControls` in the right big-throttle condition and `ControllerStates.invertControls ||` in the left condition. So they are plain bools, and that settles it.

The code also suggests going further. The `throttleAutoButtonsControl ? false : condition` ternaries could become `!throttleAutoButtonsControl && condition`, and the left and right blocks could be folded into one helper with the invert flag as a parameter. I am leaving both alone. The ternaries are at least meaningful, unlike the true/false ternary. A helper would restructure the asymmetric rules, and that is a much riskier change than cleanup. Keeping the edit to removing redundant comparisons means a reviewer can check each line against the old one.

Once `yes` is gone, any leftover reference will fail to compile. The line that continues the left bigBrakeCondition is not in the part I am editing, so I still need to look at it for a `== yes` and clean it the same way. I should also search the rest of the method for other uses of the local. Nothing outside the method can see it, so no other file needs changes.

A test should pin down that behaviour is unchanged. The inputs are small enough to enumerate fully: every SteeringType (at least Tilt, Buttons, Handlebar, Gamepad), both ThrottleType values, and both values of invertControls and detachBrakes. For each combination it should record the active state of every list, including the left and right throttle/brake, big brake, big throttle, small brake and small throttle, handlebar and arrow lists. It should check that these states match what the current code produces. The cases most worth asserting are Buttons with Auto throttle, where only the arrows and bottom brake appear, and Tilt with detachBrakes, which puts pads on both sides. Gamepad should hide every pad list.